On the cabinet creation admin page, the Crear buttons for cabinet, device, door and lock save nothing to the database. The success notices either show before anything is saved or never reflect real saves. The page should store each section's validated fields, including the free-text descriptions. A device or door should be linked to the cabinet created earlier on the same page. Each notice should appear only after its row is actually saved.

The description fields for the cabinet, device and door sections are textareas in the markup: txtDescrGabinete, txtDescrDisp, and one with the unclear name Textarea1 for the door. Their values never reach the code-behind because the designer file declares no fields for them. Only labels such as lblDescrGabinete, lblDescrDisp and lblDescrPuerta are declared. As a result, the click handlers I'm writing cannot read what the user typed. I'll declare all three as HtmlTextArea fields next to their labels and read them through .Value. I'm keeping the name Textarea1 rather than renaming it, because the test already posts that field name. The handlers return early when Page.IsValid is false. They insert through a small parameterized helper that turns empty strings into NULL. The cabinet id goes into ViewState so that later device and door inserts attach to it, and it is NULL when no cabinet has been created. After each insert the handler sets its notice visible, and the device, door and lock handlers rebind their grids.

Tests need to pin down several things. The cabinet row is stored with its zone id taken from "Zona 2", and its notice appears only after the save. The device and door rows carry the cabinet's id, and the description text round-trips. The door row records SMS opening and has CambioEstadoAut set to false. The grids list the new rows.